Across the trade SDK and its models, every constructor, property accessor and method carries an attribute that forbids the JIT from inlining it, including trivial getters and setters. That adds call overhead on hot paths such as response parsing and row models, and it clutters the code for no reason anyone can name. The wanted outcome is plain code with normal JIT behaviour and no change in observable behaviour.

Right now Response_326029 marks its constructor, the infoList_326029 getter and setter, and both Parser overloads with MethodImpl(MethodImplOptions.NoInlining). The same pattern shows up on the Info_* models, UftSystemNode, info_allbuserror, the request classes and the static helpers around CmdManger and Convert<T>. Nothing in these bodies depends on having its own stack frame. They are field reads and writes, list construction, a cast, and a loop over unpacker.RowCount. So the attribute only blocks the JIT from inlining the many one-line accessors that parsing and binding call, and it makes every file noisier. I am removing the attribute everywhere and dropping the System.Runtime.CompilerServices using in each file where it is the only thing that needs it. I am not replacing it with AggressiveInlining. The JIT already handles trivial accessors well, and forcing it would just be another unexplained hint.

Behaviour must stay identical. Parser(IT2UnPacker) still appends to the existing list, so parsing twice still gives duplicate rows, and zero rows still leaves the list as it is. Parser(object) still replaces the list, throws InvalidCastException on a wrong type, and stores null as null. The unlocked lazy creation in CmdManger keeps its current race. Before I delete any using, I still need to check whether something else in the file, such as caller-info attributes, needs it. I also need to confirm that no code anywhere relies on stack walking or reflection over these frames. Tests should pin down the append-versus-replace semantics and the cast failure, so that removing the attribute is provably neutral.